After giving up a duel, the exit button is usable again while the loss panel is still open. Separately, a duel that follows a loss to the opponent's winning hit can mishandle turns: the player's attack should hand over to the opponent's turn. Each new duel should start clean.

Right now EixtYes calls miniGameLost first and then sets ExitButton.interactable to true. The give-up path therefore leaves the exit button usable over the loss panel, which contradicts the comment in miniGameLost. Show resets the result flags and sets selfStruct.isWaitPlayer, but it never touches opponentStruct.isWaitPlayer or the exit button. When the opponent's hit ends a duel, that opponent flag is probably left set. In the next duel, the player's first attack then probably doesn't hand the turn to the opponent properly.

I'll reorder EixtYes so miniGameLost runs last. That way the loss state has the final say over the button, and I don't need a guard for it. The button stays disabled until the next duel opens, and Show makes it interactable again and clears opponentStruct.isWaitPlayer. Resetting in Show is better than chasing every ending path, because every duel passes through it. The miniGameLost and Show comments need updating to match.

The tests should cover two things. First, the button is not interactable after giving up and becomes interactable again after the next Show. Second, after losing to an opponent hit, a fresh duel's attack shows "Opponent Round" with the fire button disabled, and then comes back to "My Round" with the opponent's response applied.